The localized-string helper is still referenced as TalsaRix at every call site. That name is unclear and says nothing about its job, which is looking up localized UI text. Alert titles and messages across the app should reach localization through a clearly named entry point, with the same keys and the same output as today.

In this control, the beautify error handler, the empty-name check for a saved query, and the invalid-URL branch all build their alert text through TalsaRix.Localized with the keys "Error", "Name_cant_be_empty" and "Invalid_url". The helper works, but its name gives a reader no hint that it resolves localization keys. I want every caller to go through Localizer.Localized. I am choosing a rename rather than keeping TalsaRix as an alias, because one clearly named entry point is easier to follow. The keys and the Alert.ShowInMain calls stay exactly as they are.

Callers outside this control must move in the same pass, since any leftover TalsaRix reference would stop compiling. That includes the favorite tree view, the editor windows, the history and file services, the SSH configuration control and the tokenizer. The favorite tree view compares alert.Result against localized button text ("Delete", "Remove_references"), so those comparisons have to resolve through the same helper as the dialog's buttons. A test should pin down that Localizer.Localized returns the same strings for these keys as TalsaRix.Localized does now.